Some code comments in the EnemySpirit class are written in other languages: Turkish on the damage colour-flash fields, and what looks like Serbian/Croatian and Macedonian on the _isDead summary and the MoveScript property. Maintainers who don't read those languages can't follow them. They should be in English, with their meaning kept.

EnemySpirit mixes languages in its comments. The comment above _sprite, _colorChangeCD and _colorChanged explains, in Turkish, that the enemy briefly changes colour to show it took damage. The XML summary on _isDead explains in another language what true and false mean: true means the death has to be animated first, false means whether it is disabled. The summary on the MoveScript property just says it is a reference to the move script. I'll translate each one into English in place. I'll keep the same comment kinds, so the summary blocks stay XML doc comments and still show up in tooltips.

This only touches comments, so no behaviour changes and there is nothing to test beyond the project still compiling. For _isDead I'll keep the slightly awkward true/false wording close to the original rather than guess more meaning than it states. Other files may have similar comments, but that is for a separate pass.